Every element update made through the layout's update-elements operation always lands in the undo history and can always be undone and redone. Some callers need an update that stays out of history, or that can be undone but not redone, or redone but not undone. Callers should be able to choose this when they create the operation, so that background or bookkeeping edits do not clutter or break the user's undo stack.

Right now UpdateElementsOperation takes the container, the element names, the CIM elements, a description, showProgress and needsRedraw. It passes these to InternalConstruct and never overrides CanUndo or CanRedo. Whatever the base class decides is what every caller gets, and probably that means always undoable. Some callers want to push element changes without the user being able to step back through them. I'll add three optional bool parameters at the end, addToHistory, allowUndo and allowRedo, all defaulting to true. Because they are optional and at the end, existing call sites keep compiling and keep their current behaviour. I'll store the results in _canUndo and _canRedo and override CanUndo and CanRedo to return them.

I'm keeping addToHistory apart from the two allow flags. Setting it to false turns off both directions at once, so callers don't have to set two flags. I combine with AND, so addToHistory=false wins over either allow flag. I should check that the operation manager actually treats CanUndo=false as "leave this out of the stack" and doesn't do something else. A test should cover the defaults (both true), addToHistory=false (both false), and each allow flag on its own.